When a shopper starts a Mollie payment and then changes the cart before paying, the shop still creates an order for the new cart, even though the amount paid no longer matches. Such orders should be refused, and the shopper shown a clear message that the cart changed after payment began.

In the controller, once the payment returns, the flow saves the selected payment method and builds a ProcessPaymentRequest from the current cart's orderTotal. Nothing checks that total against payment.Amount. A shopper who adds items after Mollie starts therefore gets an order for one amount while having paid another. Before any order work, I want to recompute the cart amount with GetCurrencyAmountAsync, using the payment's currency and the store's SupportMultiCurrency setting. I then compare the formatted MollieAmount string with payment.Amount and throw a NopException carrying a new localized message when they differ. Comparing formatted strings avoids decimal-rounding mismatches.

A null payment.Amount also counts as a mismatch. I need a new MollieDefaults key, CartChangedLocaleKey, and a resource text matching the test's "The shopping cart changed after the payment was started". The test should show that the payment stays paid and that no order exists.